Two new callers need to run a stored query, given only its code, and get back all its rows along with the query's column mappings: a JSON lookup request that answers one matching row, and a paged list panel. Neither has a shared way to do this today, so each would repeat the setup.

Today ZZSQLStatement has Process(code). It looks the code up, throws LogisticException with "DataNotFd" when there are no rows, and otherwise builds oZZQLite from SELECT_LIST, FROM_CLAUSE, ORDER_BY and Restrict. Running that query needs several more steps: set Trans on a statement, call Process, call Make on the ZZQLite, then open a QueryRows on its SQLStatement. The lookup answer in BaseAction and the list in WebCellsPanel both need those steps, and both also read AttributeMappings to get column names, keys and captions. So I want one internal static helper that returns the open rows and hands back the ZZQLite through an out parameter.

The helper adds no where clause and no limit. Each caller does its own filtering: BaseAction compares the first column with ZZVALUE, and the panel counts rows to pick out one page. On large tables this means reading every row, which I accept for now. An unknown code still throws from Process, unchanged. The caller has to close the rows. The panel does this, but BaseAction probably does not yet, so that needs a look. A test should check that the returned rows follow the stored ORDER_BY and that query.AttributeMappings lines up with the column indexes.